Generating an engineering report section from the Word template fails whenever the edits make the document bigger than the template. This happens, for example, when tokens are replaced with longer text. The report generator should return the fully edited document no matter how much it grows.

Right now the method reads the template bytes into sourceDocument and wraps them in new MemoryStream(sourceDocument). It opens a WordprocessingDocument over that stream in edit mode, does the token replacement and row removal on the main body, and returns memoryStreamOutput.ToArray(). A MemoryStream built over an existing byte array has a fixed capacity and cannot grow. When the saved package ends up larger than the original template, writing fails with a NotSupportedException. So the report only works when the edits happen to shrink or keep the size.

The fix is to copy the template into a MemoryStream built with the default constructor, which can grow, and then reset Position to 0 so WordprocessingDocument.Open reads from the start. I'm putting that in a small helper, CreateExpandableStream, rather than inlining it, so the using statement stays a single line. Calling ToArray on a growable stream returns only the written length, so nothing else needs to change. A test should run the method on a template where replacing the tokens clearly enlarges the document. It should check that no exception is thrown and that the returned bytes open as a valid document containing the substituted text.